The GME voice tests start and drive GMESecondController by hand. The constructor calls ScriptStart directly, and the polling test calls ScriptUpdate directly. Because of this, they never check that the real app start-up (AppStartConfig.Start) actually brings GME up and that its per-frame update polls the engine. The tests should host the room start-up the way the app's scene does and drive frames through the engine. A broken wiring between start-up and GME would then fail the tests.

Right now GmeVoiceTests derives from HostTest. Its constructor sets nowRoomVoiceType to "4" and then calls GMESecondController.ScriptStart() itself. The polling test steps the engine twice and then calls GMESecondController.ScriptUpdate() three times, with assertions and state changes between the calls. It asserts absolute poll counts of 1 and 2, and also checks that nowMicVol goes from 0 to Audio.micLevel after the TXSelfMicEvent. Calling these methods directly skips the path the app really takes: AppStartConfig starts the voice listeners, and the GME update runs every frame.

I want to base the class on StartHostTest. That base resets the static state of the voice and share controllers, hosts AppStartConfig and steps the engine once, so the constructor no longer calls ScriptStart. One ordering point needs checking. The voice type of "4" is set in the derived constructor, which runs after the base has already started the app. So I probably need to confirm that GME reads nowRoomVoiceType when it handles each update, not only once at start. The existing assertion after switching to "2" suggests it is read per update.

Once the engine drives updates, GME may already have polled during the base constructor and the earlier steps. That means absolute counts are no longer reliable. I will record Ctx.polls before the steps I care about and assert relative to it: one more poll after one Engine.Step, a second poll together with the mic level after the self-mic event, and no further poll once the voice type becomes "2". I am replacing ScriptUpdate with Engine.Step rather than keeping the direct calls, because the point of the test is that the real frame loop triggers the poll.